Several plugins implement the same host contract but use different member names for the same job. One plugin has "CanHandleObject", another "CanProcess", and each names its settings-page and property-page hooks differently. Calls to shared helpers also use opaque names such as method_37, method_4 and smethod_6, so code like the KeePass plugin's path lookup and its import flow is hard to read and hard to compare with other plugins. I want every plugin to use one consistent set of names for the shared contract, and the helper calls to have names that say what they do. Behaviour must not change.

In this plugin class, GetNextRibbonCommandId returns the current RibbonCommandId and then increments it. CanHandleObject always returns false. CreateConnectionOptions returns null. CreateSettingsDialogDefinition builds a PresetPageSettings. After an import, the code closes the document, expands the target folder, and then calls EventHub.Hub.method_37 with ViewCommand.ImportCompleted and method_34. FindKeePassPath checks the KeePass folder under %ProgramFiles% and then under %ProgramFiles(x86)%, expanding each with smethod_6. It returns an empty string in one branch, probably when skipSearch is set. Otherwise it falls back to BrowserLauncher.smethod_4 to search recursively in the same two roots. The auth dialog registers its page with method_4 and opens it with method_2.

The need comes from drift between plugins. The CSV importer and the UltraVNC plugin each use their own names for the same hooks: CanProcess or CanHandleObject, GetSettingsPage or CreateConnectionOptions, GetConfigPage or CreateViewerSettingsDefinition. Names like method_37 hide what a call does. I am settling on one vocabulary across all of them: NextRibbonCommandId, CanHandle, GetPropertyPageContainerInformation and GetPluginSettings for the contract. For the helpers I am using RaiseViewCommandOf, RaiseTreeIconsUpdates, ExpandEnvironmentVariables, RecursiveFileSearch, AddPage and SelectPage. I am renaming in place rather than adding aliases or thin wrappers that forward to the old names. Two names for one member would keep the confusion this work is meant to remove. If the host finds these members through an interface, the implementations have to match the interface names exactly anyway.

The edge cases are mainly about resolving names. ExpandEnvironmentVariables is an extension on string. The UltraVNC plugin needs a new using for RoyalDocumentLibrary.Utils to find it, so this file's imports still need a look. A new import can also make existing calls ambiguous. The terminal page, for example, now has to fully qualify CytaTro.Utils.StringExtensions.FormatWith. I will check this file for the same kind of clash. Nothing about order or arguments changes. ImportCompleted is still raised before the tree icon refresh, and both stay inside the try block. The ProgramFiles-then-x86 lookup order and the first-match-wins fallback stay as they are.

Other plugins have to change at the same time. That includes the CSV import wizard's page registration and ImportCompleted raise, the UltraVNC plugin's tab, action-state, dashboard and settings hooks, and the terminal page's Clamp and PasteText calls. The helper definitions themselves and every other caller, including ones in files I have not yet opened, must be renamed to match, or the build breaks. A search for each old name across the project before finishing is the simplest way to be sure nothing is left behind.

Tests should fix the behaviour, not the names. NextRibbonCommandId should return the starting value on its first call and a strictly larger value on each later call. CanHandle on this plugin should return false for any object. GetPropertyPageContainerInformation should return null. FindKeePassPath should prefer the %ProgramFiles% location over %ProgramFiles(x86)% when both exist. It should return an empty string when it finds nothing in the fixed locations and the search is skipped. The import path should still raise ImportCompleted followed by a tree refresh. Beyond that, a clean compile of every plugin against the renamed contract is the main check that the rename is complete.